Under Mono, the grid never raises RowValidating, so the topographic points editor's OK button accepts rows that would normally be refused, such as a point with no distance. Clicking OK should check every row and keep the dialog open at the first bad row, as it does on .NET.

Right now BAceptar_Click checks only for duplicate names through ExisteDenominacionDuplicada. Its comment assumes the per-row checks already ran through RowValidating. On Mono that event never fires, so ValidarTuplaPuntoTopografico is never called. A row with an empty distance then goes straight into CargarTrazadoModUsuario. I can't rely on the event, so the OK handler has to run the row check itself. The zone editors already loop over rows in FilasValidasEnCadaZona, so I pull that loop out into a single-grid FilasValidas and reuse it here, on column 0 with no skip columns. Several other list and edit dialogs have the same gap and get the same call.

The duplicate check still runs first, and the row check runs only if it passes. This probably means a duplicate name is reported before any incomplete row. FilasValidas sets CurrentCell to each row before validating it, so the focus ends on the offending row. The test should blank the distance in row 1, click OK, and expect exactly one "Dato incompleto" box, with the current cell left at row 1, column 1.